When a user picks a production line in a grid row and later picks a different line in that same row, values from the earlier pick stay behind. Steps that the new line does not have, or that have no end date, keep the old step IDs, end dates and descriptions. The row should show only the data for the line picked now.

When a line is picked, the handler copies the picked row's fields into grdMain. It then walks the view's rows, one per production step. For each step it builds column names such as "ACTEnd_" plus the WorkProcedureNCodeID and writes the end date, step ID and description. It writes only to columns that exist, and it skips an end date that is empty. Nothing ever clears those step columns. So after a second pick, any step column the new line does not touch keeps its old value. The existing comment even says the earlier value stays. Because writing the step ID is what marks a step as belonging to the line, leftover IDs probably make steps look attached to the wrong line.

I'll set every column whose name starts with ID_, ACTEnd_ or Description_ to DBNull.Value before the step loop. This is simpler than tracking which steps the new line lacks, and the existing skip of empty end dates then leaves those cells empty. I'll update that comment to match. A test should pick line A and then line B in one row, where B has fewer steps and one step with no end date, and check that no cell still holds a value from A.